The plugin dialog still checks the old AdminUser login state, while the delete checks in the other browsers now check ContoUser's state. It also logs every saved plugin change as a delete. The dialog should follow the same login rule and record plugin changes with the admin change-log type.

Today SafeLoad makes the dialog read-only unless VelvoRia.AdminUser.LoginState equals LoginStates.LoggedOn. The delete checks in the plugin, user-group and API-user browsers now compare RalbeRio.Login.ContoUser.LoginState against LoginStates.Active. I'll switch the dialog to that same test. Any state other than Active should keep it read-only, as the comment already says, so the editable case stays tied to one login model. I'm fully qualifying ContoUser to rule out any clash with a local AdminUser. I'm also adding a Custom alias for Jalsanex.Custom; I should check which references in this file need it.

The save path writes the change log with StoreTableChangeLog before Update. That call covers deleted, modified and added rows alike, so tagging it TypeId.Delete is probably wrong. The user-group browser now logs with TypeId.Admin, and I'll use that here too. The log call stays before the three Update batches, on the same connection and transaction. A test should check that the dialog is read-only when ContoUser isn't Active. It should also check that a save with mixed row states writes one Admin-typed log entry, and that a rollback removes it.